The kill-enemies match test checks only who wins on time, not how the match sets up its enemies. When a two-player kill-enemies match starts, every living enemy should have its life raised for the player count and start at full health. Nothing pins that down now.

KillEnemiesEndsAtTimeWithMostKillsWinning starts a MODE_KILL_ENEMIES match for two players with 180 seconds, sets kill counts on the two heroes, and checks the time-out result. It says nothing about the enemies that the match start puts in the scene. If the scaling of enemy life for the player count, or the refill to that maximum, breaks, this test would still pass. I would rather assert it here, right after StartMatch, than write a separate setup test, since this test already builds the exact two-player kill-enemies state.

I gather the enemies with FindObjectsOfType<CEnemy> and keep only those where isAlive() is true, so dead or pooled leftovers don't cause false failures. I assert the set is not empty, so an empty scene can't pass without checking anything. Then I require Health to equal iMaxLife for each one. That only proves the enemies are at full life. Checking that iMaxLife itself grew with the player count would need the base value, which I still need to look up. The rest of the test stays as it is.